Sharing a file from the share dialog fails or stores corrupted data when a value contains special characters. If the file name has characters like &, =, +, # or spaces, or the serialized share list has characters that are not plain ASCII, the server receives broken or truncated parameters, both when a share is modified and when a new one is created. Separately, the dialog can update its OK button from a background thread once the share-user list finishes loading, which can crash or misbehave. Shares should save correctly whatever the file or user names are, and the dialog should stay stable.

When the dialog modifies an existing share, it builds the _params body by concatenating fileId, item_string, oldFileShares, relationId and this.shareInfo.FileName straight into a query-style string. oldFileShares comes from the fileSharePermissionViews JSON, and item_string is probably JSON too, so braces, quotes, commas, colons and possibly &, = or + reach the server raw. A file name holding & or = splits into extra parameters, and + turns into a space. createFileShare has the same fault: fileShares is pasted into the URL unescaped. The fix is to percent-encode each dynamic value with System.Web.HttpUtility.UrlEncode using UTF-8, so Chinese names round-trip the way the server probably expects. The literal hasNumberGroup=false needs no encoding.

I encode per value and not the whole string, because encoding the assembled string would also escape the & and = separators. In createFileShare I leave fileId raw. It is probably a server-generated identifier, but that is worth a check. Util.GetUserMustIds is appended as-is because it is already a preformatted fragment. I still need to confirm that NetRequestTask.Execute does not encode its params itself, or values would be double-encoded, and that the project references System.Web.

The other issue is the point where isLoadShareUser is set to true after the users load. That code probably runs on a network callback thread, and SetOkbuttonEnabled touches controls. I marshal it through Util.SyncBeginInvoke with a MethodInvoker, which matches how the codebase already dispatches to the UI. A test should share a file named something like "a&b=c+d 测试.txt" with several users and check that the server stores the exact name and share list. It should also confirm the OK button enables without a cross-thread exception.